Every test class in the engine test suite carries its own private copies of the same small helpers. One polls the runner until a condition holds or a timeout passes. One fetches a localized string. One reads a private field by reflection. One builds a temp data folder. The copies have already drifted, with two different loop shapes for the wait and a Text wrapper that takes no format arguments in one class. Each new test class pastes them again. I want one shared version that every test class uses, so the tests read the same way and behave the same way.

In the stage select test class today, the tests lean on four private helpers. `_WaitUntil` loops from zero toward `seconds` in 0.1 steps, checks the condition first, returns true as soon as it holds, and otherwise calls `runner.Wait(0.1f)`; after the loop it returns one final `condition()`. `_Text` wraps `LocalizeManager.GetText(key, args)` with params arguments. `_Field<T>` reads a non-public instance field through reflection. The data path is a temp folder named "views-" plus a GUID. The other engine test classes hold near copies: the core, game and ads classes each have their own `_WaitUntil`, `_Text` and data-path line, and the core class also has its own `_Field`.

The problem is duplication that has already drifted. The game and ads classes write `_WaitUntil` with `!condition()` folded into the for-condition. The stage select and core classes use an early return inside the body. The game class's `_Text` takes only a key, without args. The temp folder prefixes also differ per class. None of this is wrong in itself, but every new class copies it again, and a fix to one copy never reaches the others.

I'll pull these into a single static `TestSupport` class in the `Tests` namespace. Each test class then imports it with `using static Tests.TestSupport;` and calls `WaitUntil`, `Text` and `Field` unqualified. The data path comes from `TestSupport.NewDataPath()`. The static import keeps call sites short, which matters because these calls are everywhere. The alternative the code itself suggests is a shared base class, which would also work. But the classes are xunit classes with `[Collection("Engine")]` and their own constructors and fields, and a static helper class avoids forcing an inheritance chain on them.

The shared `WaitUntil` must keep the semantics every caller relies on. It checks the condition before each wait, gives up after roughly `seconds` of 0.1-second waits, and evaluates the condition once more at the end. The two loop shapes in use agree in that respect, but the folded form calls the condition once more after it holds, so only the early-return form works. One subtle caller is in the stage select tests, where the condition clicks `DIALOG_OK` on each poll as a side effect. Each evaluation has to stay one click, so the helper must not call the condition extra times between waits. The shared `Text` must take params args, because the stage select tests format messages such as `STAGE_SELECT_DIALOG_OPEN_NEW_STAGE` with 11. A key-only call still works against a params signature. `Field<T>` keeps the NonPublic | Instance binding flags, since it reads fields like `collectionButton`, `currentPage` and `movieButton`.

Each test file in turn changes: delete the local helpers, add the static import, rename the call sites, and swap the data-path expression. Helpers that are truly local stay put, such as `_Frames`, `_Frame`, `_Int` and `_SourceFolder`. One naming wrinkle needs watching. `Text` as a method name sits next to `UnityEngine.UI.Text` used as a type argument, as in `Field<Text>(button, "stateText")`. C# resolves these by context, type versus invocation, so it should compile, but it is worth checking. I also need to check whether the `System.Reflection` and `System.IO` usings become unused in each file; `Path` is still used in the stage select file for the master JSON path.

There is no new behaviour to test here. The existing engine tests are the check, and they must pass unchanged after the switch. If I add anything, it would be a small test of `WaitUntil` itself. It should return true without waiting when the condition already holds, and return false after the timeout when the condition never holds. That would pin down the contract the whole suite now shares.